On the application profile bulk action screen, the hyperlink, page id and package id checks use the wrong enum members. The delete link is tied to the None init action, and the ids are tied to a named perspective instead of the default one. Users get no link and no ids in the normal case. The delete init action should produce the delete link, and the default perspective should produce page id "77000464" and its matching package id.

GetHyperLink returns GetDeleteApplicationUserProfileHyperLink only when Model.InitAction equals ApplicationProfileManagementBulkActionInitActionEnum.None. The link belongs with the DeleteApplicationUserProfile init action, so that is the value to compare against. The page id method and the package id method both look for ApplicationProfileManagementBulkActionPerspectiveEnum.ApplicationProfileManagementBulkAction. The perspective the screen actually runs under is Default, so in the ordinary case both ids probably come back null. The same mismatch appears across other generated controllers, including document upload, content item bulk action, send report, batch input and system requirements. Each of those now compares against the Default perspective, and the upload and bulk action ones against the action-named init member, so this file should follow the same convention rather than use its own one-off mapping.

I am only changing the member each comparison uses. The null-model guards stay as they are. The comment on the package id method asks that the two id methods be kept in step, so both get the same Default check. Whether anything else sets CurrentPerspective to the old member still needs a look. A test should pin down the following. A model with the DeleteApplicationUserProfile init action yields the delete link. None yields null. The Default perspective yields "77000464" and the prefixed "app.profiles." package id. Any other perspective yields null.